When switching between task types in the task editor dialog (print, export, macro), the previously shown task editor control is only taken out of the container and never released. Repeated switching leaks controls and their handles. The old editor should be cleaned up each time a new one is shown.

In this dialog, each branch that shows a task editor (printTask, exportTask, macroTask) sets the editor's Task when a task is passed in, calls panelContainer.Controls.Clear(), adds the new editor, and resizes the form to the editor's height plus verticalOffset. Clear only detaches the child. It does not dispose it. So every switch leaves the old user control, along with its window handle and any resources it holds, alive until the finalizer runs, if it ever does. This fits the wider cleanup I'm doing elsewhere: disposing timers, wrapping a throwaway FormMain in using, and unsubscribing before resubscribing.

The fix is to dispose the control currently in the panel before clearing it, guarded by a check that Controls.Count is greater than 0 so the first display is fine. Disposing a child also removes it from its parent, so the Clear that follows stays harmless. There is one edge case I still need to check. If the outgoing control is the same instance as the one about to be added, disposing it first would break it. It depends on whether printTask and the other editors are newly created in each branch. A test should switch between task types repeatedly and confirm that each replaced editor ends up IsDisposed while the new one displays correctly.